When a logical delete is sent to SynchroDB and the DeleteFiles call fails, the code still queues an operation for the asset item using whatever ticket came back. That operation can never be matched to a reply and misleads callers. Only successful sends should be tracked, and a failure should not hand back a usable-looking ticket.

Right now the code calls m_Connection.pAVSP.IpClientFileCommand.DeleteFiles and ignores its return value. It always stores _ticket on op.ticketSendOpSynchroDB, sets op.SourceAssetItem, and calls AddOperationToClipLSMList. The comment says the ticket is also this method's out value and is used to match the later reply to the source asset item. If the send fails, no reply will come, so the queued op is probably left stale in the clip LSM list, and the caller gets a ticket that matches nothing.

I'll capture the return code in logicalDeleteRetCode and compare it with TorvoLinReturnCode.General.Default.OK. On OK, I fill in and queue the op as today. Otherwise I skip queuing and set _ticket to 0, so the out value clearly means "nothing sent". I'm assuming 0 works as that sentinel, but I still need to check that callers treat 0 as no ticket. I also need to confirm logicalDeleteRetCode is declared with the right type in the enclosing method. A test should fake a non-OK return from DeleteFiles and assert two things: nothing is added to the list, and the out ticket is 0. A second test should check that the OK path still queues the op with the returned ticket.